The data-access classes are cluttered with local variables that are assigned and never read. Nearly every parameter added to a command is captured in a named OleDbParameter local, and several ExecuteNonQuery calls store their row count in an int nobody uses. This buries the parts that matter, especially the positional parameter order, and triggers unused-variable warnings and analyzer noise across the finance and member modules. I'd like these dead locals cleaned up in the account data class and its sibling classes. Behaviour, SQL text, parameter order and return values must stay exactly as they are.

In the account data class, the create path builds several commands in sequence: a duplicate-name check, a query bounded by ClientName and BudgetYear, the twelve-placeholder insert, and a lookup of the new ID. Each one fills Command.Parameters through AddWithValue and assigns the returned OleDbParameter to a local such as clientname2, c_client, c_p_id or c_up_id. None of those locals is read afterwards. The same pattern appears in the update, delete, renumbering, slip query, single-account lookup and field-update methods. Several of those also write ExecuteNonQuery's result to an int i that is never read, and the renumbering loop does the same with Command.ExecuteNonQuery.

The cause is simple. AddWithValue both adds the parameter to the collection and returns it, and the code keeps the return value out of habit. The collection is what the provider binds, so the local has no effect at all. The int results are the same: the affected-row counts are never checked, and the methods build their return value from AccountID, ID or the scalar lookups, not from i.

The fix is to keep each call as a plain statement and drop the assignment. I considered other cleanups the code invites, such as going back to a single named variable per parameter and reusing it across commands, or replacing the chains of AddWithValue with a helper that takes an array. Either would change the shape of methods whose correctness depends on the order of calls. OLE DB binds by position, and the comments in the member code already say so. Dropping only the left-hand side cannot reorder anything, and it keeps the change reviewable method by method. The same treatment applies to the sibling expense and slip classes and the member attendance code, which have identical p1…p13 and param1… locals and an unused retVal or ret from ExecuteNonQuery.

I have to be careful about which locals I touch. In a few places the captured parameter may still be referenced, or at least I haven't confirmed it isn't. Examples are up_up_id and up_a_id in the update method, up_a_id_deleted in the delete method, t_type2 in the slip query, f_value and f_a_id in the field update, and _Comment and _escCrUserID on the expense side. Those stay as they are for now and need a check before anyone removes them. Where an ExecuteScalar result is actually consumed, for the budget year and the max-ID lookup, the assignment is real and stays. In a few places, ExecuteNonQuery is followed by reading the last identity on the same open connection. Those calls must remain in place and in order, just without the unused assignment.

Nothing else should move. The SQL text, the Parameters.Clear calls, the comments describing behaviour and the try/catch blocks stay untouched. The "return 0 when the name is already used" rule and the way AccountID is set from the highest ID are out of scope, even though the comments flag them. Unrelated edits to them would muddy a pure cleanup.

For tests, the useful thing to pin down is that each command reaches the database with the same number of parameters, in the same order, with the same values as before. A test can capture Command.Parameters just before execution for the account create, update, delete and field-update paths and for the expense slip insert. Beyond that, creating an account should still return the new ID, or 0 for a duplicate name under the same parent, and update and delete should still return their IDs. A clean build with the unused-variable warnings gone for these methods confirms the rest.